On the quote list form, the tabs along the bottom (分类◥, 自选, 自定◥) react badly to clicks. Clicking the 自选 tab header does not switch the list to the user's self-selected goods, so someone who has added a custom good (for example 12 AUTD) still sees the Hong Kong exchange list. A click on a tab header should show that tab's goods. A regression test should cover this so the behaviour stays fixed.

The tab control's mouse handler runs a hit test and only calls RaiseHeaderClick with the hit page when the hit test equals XtraTabHitTest.ItemSelector. As far as I can tell, that value marks the little selector area and not the page header, so clicking on the caption of a tab such as 自选 never reaches RaiseHeaderClick. The list keeps whatever it was showing. I will compare against XtraTabHitTest.PageHeader so that a click on the header itself raises the header click for hitinfo.Page. The early return above that check, and the per-page handling behind RaiseHeaderClick, stay as they are. The tabs marked ◥ probably open menus from the same event, so I should check that they still behave after the switch and are not fired twice by some other path.

For the test I will open the 港股 list with the filter Exchange='81' And Sort='3', after adding 12 AUTD with UserManager.AddCustomGoods. Finding the header position by hand would be brittle, so I will read the control's non-public ViewInfo by reflection and take AllPages[1] from HeaderInfo, which is the 自选 page. Then I offset a few pixels into its bounds and invoke the protected OnMouseClick on the tab control, the same reflection approach the grid click test next to it uses.

The assertion pins down that the list's DataSource then holds exactly "12 AUTD". A real click on the header has to produce the self-select list and must not leave the exchange rows in place.